The default-sort parameter of MontaQueryComOData is misspelled as "oderBy", and local names such as "orderBydefeult" and "nomePopriedade" are misspelled too. The name also hides that the value is only a fallback sort. It should get a clear Portuguese name, consistent across every copy of the method, so callers and readers understand it.

MontaQueryComOData takes an IQueryable and the ODataQueryOptions and applies top, filter, skip and then orderby. When the request has no $orderby and odata is not null, it builds an OrderByQueryOption from the third argument and applies that instead. That argument is named oderBy, which is a typo and also reads as if it were the request's own order. Here the local is orderBydefeult. I am renaming the parameter to ordenacaoPadrao ("default ordering") and the local to orderByPadrao. Behaviour does not change: same argument order, same condition, same ApplyTo call.

The same method exists in at least two other classes with the same typo, so I rename it there too for consistency. That includes a doc comment that mentions oderBy, a local misnamed inlineCountOption that is really the filter option, and nomePopriedade in CarregarPorODataQuery. Callers that pass this argument by name would break, so I still need to check for them. A test should confirm that without $orderby the result is sorted by the supplied property, and that a request $orderby still wins.